The EDIFACT profile search panel no longer compiles against the reorganised WindowsControlLibrary. The Zephir controls it uses are now in sub-namespaces. The label control lives under BaseControls and the virtual list view under SpecialControls. Globalization support now comes from WindowsControlLibrary instead of Zephir.Globalization. The panel still uses the old flat names, so the EDIFACT project breaks the build together with the other modules that host these controls. The panel should build and look and behave exactly as before. It should rely only on the library's new layout.

Right now EdifactProfilSuchPanel declares lblInfo and label1 as WindowsControlLibrary.ZephirLabel and lvProfil as WindowsControlLibrary.ZephirVirtualListView. It creates them under the same fully qualified names in the designer initialisation. It also imports Zephir.Globalization. Those names have moved. ZephirLabel now belongs to WindowsControlLibrary.BaseControls, and ZephirVirtualListView belongs to WindowsControlLibrary.SpecialControls. The globalization helpers sit under WindowsControlLibrary.Globalization. Every old reference therefore fails to resolve. The failures are purely name resolution; the controls themselves are unchanged.

Designer-generated code in these panels writes the Zephir control types fully qualified. I could add a using for BaseControls and shorten the names, but that is not the right approach here. I prefer to rewrite each field declaration and each constructor call to the new qualified name. That keeps the file in the designer's own style, and the designer will not fight the edit the next time someone opens the form. The same edit goes into the FiBuModul, WaWiVerbuchen and AnlagenBuchhaltung panels, so these files stay consistent. The list view base type now sits in BaseControls.ListViewControl, so I also add a using for that namespace. Code-behind that refers to ZephirListView or related list-view types then still resolves. I swap Zephir.Globalization for WindowsControlLibrary.Globalization. I keep the plain WindowsControlLibrary using, because other types may still come from the root.

I also need to check the parts of the file I am not editing. Any remaining bare reference to a moved type must be found, and so must any override that names the list view base type. The RechnungsSuchPanel needed exactly that for ActiveListView. The .resx resources should keep working, since they are keyed by field name and not by type. No dedicated test makes sense beyond the build itself. The panel should compile, open in the designer, and still list and filter profiles by message type as before.